A breakable obstacle with no destroy effect assigned stays solid and visible after it breaks. It is marked broken and still sends its break message, but players keep colliding with it and seeing it. Breaking should always make the obstacle non-solid and invisible, with or without an effect.

Right now, once `_broken` is set, the code only disables the main `collider`, the `_collidersToDisable` entries and the `_renderersToDisable` entries inside the `_destroyEffect != null` branch. An obstacle with no effect is flagged broken and still sends `OnObstacleBreak`, so things like crate scoring probably react, yet it stays physically and visually in place. The comment even states this, but coupling the teardown to an optional visual effect looks accidental. I'll keep only `_destroyEffect.Play()` under the null check and move the disabling after it so it runs every time. The other option, requiring an effect on every obstacle, would just push the problem into content setup.

Edge cases: `_collidersToDisable` and `_renderersToDisable` may be empty, which the loops handle. If either array could be null when nothing is assigned, it would now throw on effect-less obstacles that used to skip the loops. That still needs a look. The comment should say the disabling is unconditional. A test should break an obstacle with no effect and assert that its collider, child colliders and renderers are disabled and that `OnObstacleBreak` still fires. A second test should break an obstacle that has an effect and confirm the effect plays and everything is disabled, as before.